Some identifiers in the Excel colour-handling code are misspelled or meaningless. The colour parameter of TintCorrection is called InavidColor, and the loop variable that holds each palette candidate's colour difference is called TheshDeltaE. These names slow down anyone reading the tint and nearest-palette-colour logic. They should be replaced with plain, descriptive names, and behaviour should not change.

TintCorrection takes a Color named InavidColor, builds an HSLColor from it, and scales Luminosity according to the sign of Tint. The nearest-palette search loops I from 8 to 63. It keeps the delta_E_2000 distance between the source CIELab colour and each palette entry in TheshDeltaE, and it updates MinDistance and indexColor whenever that distance is smaller. Both names read like typos, and neither says what the value is. I am renaming the parameter to color and the local to deltaE. The local is set to Double.MaxValue at the top of each iteration and then overwritten at once. That first assignment is redundant, but I am leaving it alone so this stays a pure rename with no behaviour change.

This is part of a wider naming cleanup. The other pieces are GetLinerGradientFill, CreateGradienFillTag, and the attributtes and s1 locals. TintCorrection is internal, and only the parameter name changes. I should still search for named-argument calls to it, which would break. No signature or logic changes. The existing tests are what should pin this down: the tint values in the doc comment (−0.25 giving 75, and the positive-branch result of 177.5), and the nearest-index result for a known colour, should stay the same after the rename.